Looking up a master title's name currently reloads and scans the entire MasterTitle table on every call. Title lookups happen often, so this is wasted work. Please make repeated lookups cheap without changing which name a given id resolves to.

Right now G_GetMasterTitle calls LoadTable("MasterTitle") on every invocation. It walks every row, parses the id in row[0], and for each match writes the UTF-8 bytes of row[1] into title.cName. It doesn't stop after the first match, so if an id appears twice, the last row wins. If no row matches, cName is left untouched. The class already keeps a static cache for VIP types in m_vipTypes, so caching a table here fits the file.

I'll build an id-to-name dictionary the first time it's needed and then answer each call with a single TryGetValue. The indexer assignment keeps the last-row-wins behaviour for duplicate ids, and a missing id still leaves cName unchanged. One thing to keep in mind is that int.Parse failures now happen during the first build instead of during the scan. A test should cover a known id, an unknown id leaving cName untouched, a duplicate id resolving to its last row, and repeated calls not reloading the table.